When a card has fewer zodiac images than there are zodiac icon slots, every slot still shows, so the extra slots display stale or empty sprites. Only as many zodiac icons as the card has images should be visible.

Right now the card display code copies each entry of data.zodiacImages into zodiacIcons[i].sprite and then calls SetZodiacIcon. That method has two loops over zodiacIcons.Length, and the second one calls SetActive(true) on every icon, no matter how many images the card has. A card with one zodiac sign keeps showing the slots it doesn't use, with whatever sprite they last held.

The simplest fix is to pass the image count into SetZodiacIcon and activate a slot only when y < count. I'd rather not hide slots from inside the copy loop, because SetZodiacIcon already owns visibility. Passing the count keeps that logic in one place. Edge cases: a count of zero hides everything, and a count equal to the length shows all slots. The copy loop's bounds still need a look, because a count greater than zodiacIcons.Length would probably index past the array there. A test should check that only the first count icons end up active.